The restore-mode values used when pushing, pulling and restoring framework constraint values are named differently in each view model. The same meaning appears under names like LL_UL, Lim_Lim_LowerUpper, Constraint and PullLimits for limits, and MinGuaranteed_MaxGuaranteed for guaranteed min/max. This makes the batch-processing nutrient code hard to read and easy to get wrong. The formula nutrient batch-processing view model should use one consistent, descriptive set of restore-mode names, matching the rest of the batch-processing screens. Its overwrite tracking and restore behaviour must not change.

In this view model, the restore mode decides three things. The first switch decides which "framework value overwritten" flag is read for a row: limits, min/max, min/max guaranteed or target. The second decides which pair of values is copied back from frameworkNutrientConstraint. Limits copies LowerLimit and UpperLimit, and guaranteed copies MinimumGuaranteed and MaximumGuaranteed. The third writes the overwritten flag back. All three branch on FormulaPushPullRestoreMode members named LL_UL and MinGuaranteed_MaxGuaranteed.

The problem is naming. Other callers spell the same concept as Lim_Lim_LowerUpper, Constraint, PullLimits, MinMax, PullMinMax, Percentage and Push. There is no single vocabulary. The enum is being consolidated around names that say what is restored: RestoreLimits, RestoreMinMax, RestoreMinMaxGuaranteed, and None for fields that carry no restore. In this file I switch the limits cases to RestoreLimits and the guaranteed cases to RestoreMinMaxGuaranteed, in all three switches. The Min_Max and Target cases can keep their current spelling here, provided those members still exist under those names. I need to check that against the enum, because other callers refer to min/max as RestoreMinMax. I could add aliases instead, but that would keep the confusion alive, so a straight rename across the callers is cleaner.

The risk is mismatching a case. If a limits branch ended up on a guaranteed member, the wrong flag would be read or the wrong values copied back, and nothing would fail at compile time. So each renamed case has to stay paired with the same body it has today. The wrong-pairing risk applies to every switch, but the value-copy one matters most. DetermineRestoreMode maps field names to modes, so its mapping still needs a look to confirm that limit fields yield RestoreLimits and guaranteed fields yield RestoreMinMaxGuaranteed.

A test should edit a lower-limit cell and then a min-guaranteed cell. It should check that the matching IsLimitsFrameworkValueOverwritten and IsMinMaxGuaranteedFrameworkValueOverwritten flags are read and written back. It should also check that restore copies back exactly the matching pair of framework values.